When a server's volumes are moved or converted to another server, the operation sometimes stops partway. The hub can be unreachable or return a warning, or an exception can occur. The volumes handled before that point stay committed and the rest do not, leaving the database half-converted. The conversion also misses volumes that belong to the source server through its agent id rather than its server id. The conversion should cover all of the source server's volumes and be all-or-nothing: either every volume is converted or none is.

Today the conversion block queries `Volumes` by `v.ServerId == this.FromServer.ServerId` and unflagged (`(v.Flags & 256) == 0`) into `VolumesToAlter`, then loops over them. The altered-in-place branch calls `Globals.g_cMFTDb.SaveChanges` right after bumping `volumesAltered`. The other branch saves at the end of every iteration, and the comment there says this is deliberate, so an early return or exception leaves earlier volumes committed. That branch sends the hub a `HistoryChanged` request via `HubRequest`, and if the response is a warning it can return in the middle of the loop. Any volumes already processed are then persisted, and the server is left partly migrated.

I want a single `SaveChanges` after the loop finishes. Then a bail-out from the hub check, or any exception, drops all pending changes in `wEntities.MFTEntities`. Wrapping the loop in an explicit transaction is an option, but the context already batches changes, so one save is enough. This assumes no code inside the loop depends on earlier saves having happened. The new VolumeId comes from the hub's range, not the database, so deferring inserts should be fine. It still needs a look whether anything after the loop, such as the `movedSourceRootPaths` handling, assumes per-volume commits. The comments about "saved by the next line" and "earlier volumes may already have been saved" need to be updated to match.

Separately, volumes whose `AgentId` equals the source server's id are skipped today, so the filter should match on either `ServerId` or `AgentId`. A test should run a conversion where the hub warns on a later volume and check that nothing changed. It should also check that agent-linked volumes get converted.